The intro test's bulletin checks assume news reaches the screen almost at once: 4.5 seconds after launch, and 0.1 seconds after calling `CBulltinSystem.Instance.News()`. Once the simulated server answers with a realistic delay, which the new option-page backup tests also depend on, these checks fail. The test should still confirm both bulletins appear.

Right now the test sets a bulletin with a link, runs the engine for 4.5 seconds and expects the text on screen. Tapping it should log the `OpenURL` call. It then sets a bulletin with no link, calls `News()`, runs only 0.1 seconds and expects the bracketed `UIContent(205002)` label. Both waits depend on how quickly the faked `K1DBRequest` replies. The option tests now wait 0.6 seconds after each backup request before checking the result, so the request fake probably replies after a short delay. If so, 0.1 seconds is too short for the second bulletin, and the 4.5-second wait after launch no longer leaves enough slack.

I will lengthen the waits, not remove the delay, because the delay is what lets the option tests show the in-progress message (12046) before the result. The first wait becomes 5.0 seconds and the one after `News()` becomes 0.6, matching the option tests. The taps, the logged URL and the label check stay as they are. I still need to check the actual delay in the fake to confirm 0.6 clears it.